The general preferences for the host control call Carbon's InstallEventHandler whenever they are set up, even though Carbon exists only on macOS. On Windows or Linux this native call fails. The preferences should work on every platform, and the global shortcut should simply stay inactive off macOS.

Right now the constructor hooks owner.Closed, builds a keyboard EventType and then calls InstallEventHandler on GetApplicationEventTarget() with no platform check. Those are Carbon P/Invokes. On any other OS the library doesn't exist, so the call probably throws when it tries to load the entry point instead of returning a status code. The shortcut logic already treats a zero _handler as "not installed", because TryRegisterShortcut refuses while _handler is 0. So the cleanest fix is to leave _handler at 0 on non-macOS and let the existing guard do the rest.

I'll short-circuit the condition with OperatingSystem.IsMacOS() ahead of InstallEventHandler. That way neither native call runs off macOS, and LoadShortcutAsync is skipped. I'd rather do this than add a separate branch or catch DllNotFoundException, because a catch would hide real failures on macOS. I'll also extend the comment to explain why _handler stays 0. I still need to check that Dispose and any uninstall path don't call Carbon when _handler is 0. A test should confirm that constructing this on a non-macOS runner does not throw and that registering a shortcut is refused.